The tenant application models, starting with the entity model, still declare their properties with old comparison-mode and property-flag names. Those names no longer match the vocabulary the Ubi model framework uses everywhere else. These definitions should be brought in line with the framework's current terms, keeping each property's meaning, so the models build and behave the same way as the host, cache and location models.

Right now SbfEntityModel declares Name as a mandatory string of up to 100 characters using the Unrestricted comparison mode. It marks the AffinityLinks and TrackingLinks collections, which are driven by the ISbfAffinity.ByEntity and ISbfTracking.ByEntity queries on InstanceId, with the ForeignKey flag. The sibling models are moving to a different set of names. Unrestricted becomes CmpDefault, CASE_INSENSITIVE becomes CmpUpper, Binary becomes CmpRaw, OWNED becomes None, Non_Null becomes Mandatory, and ForeignKey becomes Vital. The entity model has to follow, or it will probably stop compiling or drift from the rest. I'm mapping each old term to its nearest current one. I'm not rethinking the properties. The length, the char constraint, the Mandatory flag and the query strings all stay as they are.

The risky spot is Name. The NameIdx unique index is built on it, so the comparison mode decides which names count as duplicates. I need to confirm that CmpDefault compares the same way Unrestricted did. If it doesn't, existing data could collide or a change in case could slip through. Vital probably gives link collections the same meaning ForeignKey did, but that still needs a look in the framework. SbfHostModel's links have already had the same treatment. A test should build the model, check that NameIdx still rejects duplicate names, and check that both link collections still resolve for an entity.